The switch-type enumeration in the Switch table stops at SDMS_5E_AutoCut_x70. The set-management forms and the junior script prompts refer to switch types that have no member, such as ASM, CAMA, DACSCO, Digital, IntecomMatrix, NEAX and NEC NEAX Class 5, SX20 and LawSignal. That code cannot compile or compare against them. Members for these types are needed so the set screens work.

Today the Switch enum runs from its earlier members up to SDMS_5E_AutoCut_x70 = 40 and has nothing after that. The 001 set-management code (ConfiguredSet*, FrmConfSetDetailsNew) names ASM, CAMA, DACSCO, Digital, IntecomMatrix, NEAXClass5, NECNEAXClass5 and SX20. FrmJuniorScriptPrompts names LawSignal when it reads feature text. None of these exist, so those references fail. Nothing in the code gives stored values for them, so I take the next free integers, 41 through 49, and do not reuse or renumber any existing member. Renumbering would break values already stored and compared.

I need a trailing comma after member 40. I'll put short comments on the new members saying which callers name them and that the values are just the next free ones. That way nobody mistakes them for database-backed codes. Similar gaps in CrossConnect, SwitchFeatureCode, SetTypeButton and ActionSecurity get the same treatment. A test should pin the existing values 37 to 40 unchanged and check that the new names resolve to distinct values.